The voucher print windows (standard, roll and laser) build their preview for the chosen printer when they open. If that printer is unavailable, the user gets a message box instead of a page. The preview should always appear, and only Print should depend on the printer. The voucher printer's layout width should also stop being open to outside changes.

Today frmSTDPrint, frmRollPrint and frmLaserPrint each set ppc.Document from Voucher.Document(Printer) in a Load handler, and any exception ends in a MsgBox. So the preview depends on the printer. I will build the preview in LoadWindow, right after Printer is settled, with Voucher.Document(""), which probably means no particular printer. Print is meant to make its own document for the printer, and I still need to confirm that it does. I prefer this to keeping the try/catch, which only hides the failure and leaves a blank preview.

In clsVoucherPrint, Width is public, so a caller could change the character width that Place lays rows into. I will make it private. Before that I need to check that nothing outside the class reads or writes it. The doc comment on Place says the tuple's integer is the first character. I understand it to be the start column, or the end column when the cell is right aligned, and -1 when centred. I will check that against the body and reword the comment.

A test should open each window with no reachable printer and see that a preview appears without a message box. It should check that Print still goes to the chosen printer. It should also pin down what Place returns for left, right and centred cells.